From level 3, entering a stage first asks the server for helper heroes. When few or no other players are on the server, the reply does not lead back to the stage, so the player cannot start the fight. Whatever the server returns, even a single stranger or an empty list, should be used and the stage should open. This needs test coverage.

In HelpMonsterPool, the callback waiting on the server's helper reply calls f_Get. f_Get only takes its main branch, which shuffles m_OtherList and builds the result, when m_OtherList.Count is greater than 2 and the combined total is at least 2. With a small or empty reply that check fails, and the else path probably does not complete the handler as the stage entry expects. The existing test only passed because EnterWithAHelper seeded three strangers ("bob", "carol", "dave"), exactly enough to clear the threshold. I don't want to lower the threshold, because cached calls to f_Get probably rely on it to decide when to ask again. Instead I add an optional bFresh parameter that defaults to false and pass true only from the reply callback, so a fresh answer uses whatever it contains.

In the tests, EnterWithAHelper drops to a single other player, "bob". That pins down that one stranger is now offered as a helper. A new test logs in alice alone, raises her to level 3, starts the stage and steps to the fight. It also asserts that the server got GTC_RequestFriendHeroData. That proves the request happened and that an empty reply still returns to the stage.